Calling the download helper from more than one thread at once is unreliable. Two callers asking for the same address can both fetch it and end up with different temp files. Two callers can pick the same free file name. The shared record of downloaded addresses can throw on a duplicate entry or be left in a broken state. The helper should behave as it does for a single caller: each address is fetched once per process, every caller gets that one path, and no existing file is overwritten. This is part of wider work to make the shared utilities usable from several threads.

Today `Download` checks `s_downloadedFiles` for the uri and returns the cached path on a hit. On a miss it creates `s_domain` lazily if it is null. It then probes the temp folder and numbered subfolders for a name that does not exist yet, creates the directory, and has a `Downloader` in the separate domain fetch the file. It optionally marks the file read-only and finally adds the uri and path to the dictionary. None of this is guarded. Two threads can both miss the cache for the same uri and both download. The second `Add` then throws for a duplicate key, or the plain dictionary gets corrupted by concurrent writes. Two threads can also both see `s_domain` as null and create two domains. Worse, both can see the same path as free, because the file only appears once the download writes it, so they fetch into the same file.

The whole sequence has to be one unit: the check, the domain setup, the path probe, the download and the registration. A concurrent dictionary on its own would not help. A get-or-add factory can still run twice, and the path probe depends on the file existing, which only happens after the download. So I wrap the entire body in a `lock` on `s_downloadedFiles`. It is a private static object that already exists, so no new field is needed. The cost is that downloads are serialized, even for different uris, because the lock is held during the network fetch. For a helper like this that is acceptable, and it is what makes the name probing correct. If a download throws, the lock is released and nothing is recorded, so a later call retries. That matches the current behaviour.

`ClearDownloadCache` probably touches `s_downloadedFiles` and maybe `s_domain` too. It still needs a look, and it likely needs the same lock so that clearing cannot overlap a download that is halfway through. Other callers of `Download` need nothing new, because the signature and result stay the same. This fits the wider thread-safety work going on around the cache and the message queue.

A test should start several parallel calls for the same uri. It should check that every call returns the same path, that none of them throws, and that only one file was created. A second case should download different uris that share a file name at the same time. It should check that each gets a distinct path and that no existing file is overwritten.